When a temp-to-database append fails on the SQL data object, the command does not report the failure. The server catches the exception and logs it, but the command's status still says success. A caller who sends TempToDBAppendCmd with a row the table cannot take, such as text going into a numeric column, cannot tell that nothing was written. The wanted outcome is that such a failure comes back as an unsuccessful status, with a category that shows an operational error. It also needs a test that proves it.

In the server, the catch block around the database write only logs the exception message and the stack trace. Status is never touched there, so whatever success value was set before the exception is what the caller gets. That is probably the default of success. As a result a failed append looks the same as a good one. The fix is to set Status.success to VARIANT_FALSE in that catch and set Status.Category to MxCategoryOperationalError. A bad row is a runtime problem with the data, not a configuration or call error, so that category fits.

To test this I need a table that already exists with a shape the object's data cannot fit. The Connected helper builds a fresh database name for each test. I'll give it an optional table statement that runs through sql.Exec on that database before the object starts. The default of null keeps every existing caller as it is now. In the existing error-attributes test, I create Batches with Product as an int, while the object's Product is text.

After the existing checks on the read counters and their reset, I'll run AttrToTempCmd and then assert that TempToDBAppendCmd returns success equal to 0. That pins down the new behaviour: an exception during the append must show up as a failure. I'm not asserting on the append counters, because I'd still need to check what the server does to them in this path.